Three boss behaviours are wrong today. While boss 6's magic shield is up, the boss can still be hurt during a FlashAttack, because the attack switches the hitbox back on under the shield. The killing hit still counts toward the shield, so a defeated boss can come back already shielded with its hitbox off. Meteors hit only the ground and never explode on the hero. The wanted outcome is that the shield truly blocks damage, that death leaves no shield behind, and that meteors that strike the hero explode, each covered by a test.

The boss controller's hit handler calls currentState.GotHit() and then, if a magicShield exists, calls magicShield.BeHit() straight away. BossHealth raises this hit before it subtracts health, so the hit that kills the boss still pushes the shield counter. After a killing hit with the counter near full, the shield can be up and the soft body off when the boss is reactivated. I'll move the shield count into a method that runs one frame later through Invoke and checks !isDead first. That way the killing hit raises nothing. I prefer this to reordering BossHealth, since that ordering probably matters to other listeners.

The flash bug comes from FlashAttack and FlashIdle re-enabling the soft body during their frames. I could guard every attack state. One LateUpdate is simpler: it turns the soft body off whenever stat.CanBeHit is false. It runs after the attacks each frame, so the shield wins whatever they switched.

Meteors also need an impact on the hero. In the test scene builder I'll give each meteor an OnInteractOther that calls PresentExploseFX for its index and then deactivates it. Because a meteor can now explode on the hero instead of the ground, the existing meteor test must accept either listExploseFx or listGroundFx playing.

The new tests pin two cases. Boss 6 is put in FlashAttack with five shield hits; pressing Attack while in "FlashAtk" must leave health at 6. A quiet boss 1 gets four shield hits and then lethal damage of 6. It must deactivate, and on reactivation its shield must be inactive and its soft body enabled.